The in-game HUD controller is very hard to work on because many of its fields have long, meaningless hex-like names. Examples are the gold, PEB and score counters and their labels, the prop and buff icon tables, the mission message list and container, the current stage and the boss HP widgets. Nobody can tell from the name what a field holds, so every change needs the declarations traced first. I want these fields given names that say what they hold, across every part of the class, with no change at all to what the HUD shows or how it behaves.

This part of InGameUIControl drives the prop icon row, the animated gold, PEB and score counters, the buff icon strip, the stacked mission messages and the eye-cover transition. The logic reads clearly enough. The state it touches does not: the prop icon dictionary, the prop count dictionary, the shown gold value and its label all have names like c45b5d07d0a5eae0641a2cf0e5ae6d80b or c55de079164a997b991514c2990f5735e. The readable properties actualGainCoins, actualGainPEB and actualGainScore only wrap those fields. Anyone following SetGainGoldBody has to jump to the declarations to learn that one float is the value currently on screen and another field is the UILabel it is written to.

The fix is a pure rename, and I pick each name from how the field is used. The dictionary looked up by PROP_TYPE to get a GameObject becomes propIcons. The one iterated for counts above zero becomes propCounts. The float counters become shownGold, shownPEB and shownScore, and their labels become gainGoldLabel, gainPEBLabel and gainScoreLabel. The int set to NEED_LOCK_FOR_ANIM_TWISTER and NEED_LOCK_AFTER_ANIM_TWISTER becomes animTwisterLock. The stage object asked IsDungeon becomes currentStage. The flag that gates ShowEyeBank becomes isNewBestScoreShown. The buff dictionary, the ordered active list and their parent transform become buffIcons, activeBuffIcons and buffIconRoot. The mission list and its parent become missionUIs and missionContainer.

I do the rename and nothing else. The code has quirks, such as the PEB loop using only FloorToInt while gold and score pick Ceil or Floor by direction, and mission indices that shift after DismissMissionUI. Changing those at the same time would mix a behaviour change into a naming change and make review harder. A few fields, such as c2dca6396d3ef06be8263ed8e84a3655c and c63d3e8234167a69e55b552ea0b212b7a, are only toggled off in PlayEyeCoverAnimation. I can't yet tell which HUD group each one is, so they keep their names for now instead of getting a guessed one.

Because the class is partial, every field has to be renamed everywhere at once, or the build breaks. That covers the declarations file, the boss HP part (shownBoss, bossGUI, bossHpSprite and the rest) and the stage title part (currentStage, stageTitlePanel). I will rely on the compiler to catch any part I miss. String-based access needs a separate check, because the compiler won't flag it. StartCoroutine("SetGainGoldBody") uses method names, which don't change, but I still need to look for reflection or SendMessage that reaches these fields by name.

The riskiest edge case is Unity serialization. gainGoldLabel, gainPEBLabel, missionContainer and several others are [SerializeField], and their inspector links are stored under the old field names in scenes and prefabs. A bare rename would silently null them at runtime. So those fields need FormerlySerializedAs attributes, or the affected assets have to be reserialized. I need to look at which of the two this project uses before I finish.

To verify, I will compare behaviour rather than text. SetGainGold and SetGainPEB should still end with the label showing the exact target value in "#,0" format through GetNumberString, and SetGainScore should still end with it in plain ToString() form through GetThousandCommaString. TurnBuffIconOn for an existing buff should still move it to the last slot, at x = DEFAULT.CROSSPROMO_GRID_TO_GRID * index. ShowPropUI should still place a shown icon after the props whose count is above zero. Mission messages should still stack by interval times the list count. A play-mode check that all serialized labels are non-null after loading the HUD prefab would catch a lost reference.